In the native invite pane, two error messages never appear on screen: the one for an invalid share response, and the one saying sign-in is required before authenticating. The text gets set but the feedback area stays hidden. These messages should be visible so users know what went wrong.

In two places, NativeInvitePane sets feedback.Text and nothing else. One is the catch block after the share request, and it only fires when the pane is still active and ticket equals generation. The other is the authenticate path when NativeInviteEntryAuthentication.Capture returns null. Both feedback and its container feedbackRow can be hidden, probably collapsed by default or after an earlier reset, so the message is written into an invisible element. The fix is to set feedbackRow.Visibility and feedback.Visibility to Visible alongside the text, the way other code paths probably do; that is worth confirming.

In the catch block I keep the existing active/ticket guard around the whole thing, so a stale activation still shows nothing. In the login path the early return stays in place. I am not adding a shared helper yet, because only two spots need it.

A test should show that after a failed response, or a null proof, both the row and the text are visible and the text matches.